The quantizer's public API misspells "palette" as "Pallet". Every caller has to set `simpleQuantizer.Pallet`, which reads like a typo and is hard to discover. The property should be spelled `Palette`, and all callers should be updated to match. While at it, other confusing names nearby should read clearly: a local that actually holds a pixel count, and matrix indexers whose parameters are called width/height but mean column/row.

SimpleQuantizer exposes the colour list as a public `Pallet` property. Quantize returns early when it holds fewer than two colours, and the nearest-colour loop walks it by byte index. Internally there is also a local named `PixelSize`. It is really Width times Height, the number of ints copied out of scan0 with Marshal.Copy. So "pixelCount" is the honest name, and as a lowercase local it also follows convention. This is a pure rename. Behaviour stays the same, including the early return and the `ignor` skip logic, which I am leaving alone.

Since `Pallet` is public, renaming it breaks every assignment site. That means the QuantizationService methods and the form handlers that set it before Quantize or before re-quantizing an area. I am not keeping an obsolete `Pallet` alias. The callers all live in this project, so updating them in one go is cleaner than carrying a shim. The two matrix indexers take `(int width, int height)` but compute `width + height*Width`, and their doc already says column then row. Renaming the parameters to x and y removes the clash with the `Width` property without changing the arithmetic. A test only needs to confirm that quantizing with a given palette gives the same DestMatrix as before, and that the indexers still map (x, y) to `x + y*Width`. The build itself catches any missed caller.